When the Alfresco extraction hits an error listing a folder's children, reading node notes or tags, or downloading document content, the error is only attached to the running context. No output item carries it, so a failed listing silently produces an empty branch and nobody downstream learns that anything went wrong. Download failures are folded into the context with no item that marks them. These failures should appear in the extraction output, so they can be reported and retried. The crawl should still go on: sibling branches and content records that succeeded must keep flowing.

Right now each listing step in the agent catches its exception, calls Context.WithError(Exception) and moves on. When listing fails, Items stays null and EmptyIfNull turns it into an empty loop. The existing comment admits that the error context is lost, and the crawl carries on. The notes and tags blocks work the same way. For content, the loop over Include_DocumentContent.ConvertItemAsync collects exceptions into a list, and when the list is non-empty it only sets Context to carry an AggregateException. Nothing is yielded for it. The error lives only on a context object that, after a failed listing, never reaches the consumer because no child items are produced from it.

The fix I want is small. Right after each Context.WithError call in the listing, notes and tags paths, if Exception is not null, I yield the context itself. The error then enters the stream before any children, and when there is no error nothing extra is emitted. I keep recording the error on the context and keep the empty fallback, so sibling branches still get crawled. A failure could instead abort the enumeration, but that would undo the one-branch-does-not-stop-its-siblings behaviour the comments describe. For downloads I yield one AggregateException after the successful records, which keeps the collect-then-report-once design. That exception is a separate instance from the one put on Context. This is probably fine, but I should check that consumers don't deduplicate by reference. I also update the two comments that describe the old behaviour.

Consumers of these iterators will now see context items and exception items mixed in with records. Whatever handles the output probably needs a look to confirm it accepts those item types. Tests should pin down four things. A failing child listing yields exactly one context carrying the error and the siblings are still visited. A failing notes or tags read yields its error context. A partial download failure yields the good records followed by a single aggregate error. A clean run yields no extra items.